When the same converter instance handles more than one payment, the second and later files go wrong. The batch numbers, line numbers, hash and totals continue from the previous file instead of starting over for each file. The file header's creation time also uses a 12-hour clock, so afternoon files carry a wrong hour. Each converted file should be numbered and totalled on its own and stamped with a correct 24-hour time.

At the moment the counters and totals (batchNo, headerCreated, paymentLineNo, totalPaymentLinesInFile, fileHash, fileTotal, totalLines) are set by their field initialisers only when the instance is built. The comment even says ConvertPayment adds to them and never resets them. The router passes the same instance to every call, so a second file inherits the last batch number, line number, hash and totals, and probably never writes a new header because headerCreated stays true. I'll reset all of them at the start of ConvertPayment, before GrpHdr is read, using the same starting values as the initialisers. I'll also change the comment to say they belong to the file being written. Creating a fresh converter for each call would also work, but that means changing the router, and resetting inside the method keeps the fix in one place.

The header writes DateTime.UtcNow with "hhmm", which is 12-hour, so 14:30 comes out as 0230. I'll switch it to "HHmm". The readers in DBTS01 and DBTSNK01 parse created dates with "yyyyMMddhhmm" and need the same change to "HHmm". A test should convert two payments on one instance and check that the second file's numbering and totals match a fresh run. It should also pin an afternoon hour in both the header and the parsed date.